A few serial link behaviours have no tests and may not hold. When the device collector's search is stopped, the devices it opened should be closed. Starting the search again should find those devices and let them be opened again. On a streamed request that ends with a device error, a reader that consumes items slowly should still receive every frame sent before the error, and then the error itself. A reader that leaves a stream early should leave the link in step, so later requests still get the right replies.

The collector test currently ends after detaching the second emulated device, without taking the detach event from the queue. I want to extend it. First I take that pending event. Then I open the default-serial device in BootMode, stop the collector, and check that the device reports IsOpen as false. After starting the collector again I look the device up again by serial number and check that it opens. Stopping probably has to close each found device. Otherwise the restarted search would meet a port that is still held and the new open would fail.

For streams, the failing sub-request currently sends only the first frame before DeviceErrors.Failed. With a single frame, a buffering bug hardly shows. I change it to send every frame and then the error. The suspicion is that when the error arrives, the stream code may drop frames that are queued but not yet read and report the error at once. A reader that waits 100 ms after each item makes that visible. The test should require that the number of Ok items equals frames.Length and that the last item carries SerialIfError.Failed. StreamGetAsync already returns the error, but it collects everything in one go, so it cannot catch this.

The early-break case matters because leftover frames from an abandoned stream could be read as the reply to the next request. I break out of the full stream on sub 0 and leave the check to the request that already follows. That request is the unknown error code 0x0B on sub 2, and it must still come back as that error. If the stream implementation doesn't drain or cancel on dispose, it needs fixing alongside these tests.